The loop that shows the N-hour limited products reads badly. The list is named `nList`, and the loop variable `n` has the same name as the lambda parameters in the ordering calls. Rename them so the code is clearer to maintain, with no change in behaviour.

The code fetches the N-hour products from `HomeService.Instance.GetNHourProducts()` into `nList`. If any exist, it iterates them ordered by descending `Priority`, then by `Id`. For each product whose Id is in `nhpIds`, and only when `nhpIds` is not null, it awaits `nhpButtonDeploy(index, n)` and increments `index`. The problem is readability. `nList` says nothing about what it holds, and the foreach variable `n` is the same letter as the lambdas' `n` inside the `OrderByDescending`/`ThenBy` calls. A reader has to check which `n` is meant.

I'll rename the collection to `nHourProducts` and the loop variable to `nhp`, which matches the existing `nhpIds` and `nhpButtonDeploy` naming. The lambdas keep their short `n`, since they are scoped to the ordering expressions. I'm not changing the ordering, the null check or the index handling. The names are local, so nothing else should need updating. Existing tests on which buttons are deployed, and in what order, should pass unchanged.